Auto-complete gives no points for the cards it plays to the foundations, so finishing a game that way scores less than moving the same cards by hand. Undoing a penalised move can also leave the player with more points than before the move: a foundation-to-table drag at zero score, once undone, shows a positive score. Both should keep the score consistent and fair.

Today the auto-complete path pushes each returned move onto the undo stack with a score of 0 and never calls UpdateScore, so the foundation bonus is skipped for every auto-played card. I'll score each of those moves through UpdateScore and store the negated amount, which I expect is the convention the manual move path already uses. Handling this in the loop keeps the score rules in one place instead of adding a separate bonus calculation inside auto-complete.

The second problem is in UpdateScore. It returns addedScore, the intended change, but gameModel.Score probably clamps at zero. A -15 move at score 0 then leaves the score at 0 while the undo entry records a refund of 15, and undoing raises the score to 15. I'll read Score before and after the addition and return the real difference, so an undo refunds only what the floor let through. A test should cover two cases. First, dragging hearts_1 from a foundation to a table at score 0 and undoing should bring back the starting cards and a score of 0. Second, accepting auto-complete should produce the expected final score as well as the undo stack count.